The RajaOngkir city result type is a class named `results` with no home of its own. It sits where other RajaOngkir response shapes could clash with it, and callers have to guess where it lives. It should become a proper, clearly scoped model for a city entry under the web project's RajaOngkir models. Domain code, shipping services and tests should all refer to that one type, and behaviour should stay the same.

Today the tests fill `CityResult.rajaongkir.results` with bare `new results { city_id, province_id, province, type, city_name, postal_code }` entries. The class name says nothing about being a city. Province or cost responses from RajaOngkir would naturally want their own `results` classes, and those would collide with it. I'm nesting the city shape inside a `City` container under `Albelio.Web.Models.RajaOngkir`, so each response type gets its own scope. Renaming `results` outright would be the other option, but the lowercase property names mirror the JSON that gets deserialized, and the class name is probably kept to match that convention.

Every consumer has to follow the move. In the domain file under `Albelio.Core.Domain.Fenmetor` and the two files in the RajaOngkir shipping service, I'll add a `using results = Albelio.Web.Models.RajaOngkir.City.results;` alias, so their existing references still compile without touching each usage. In the test I'll import the namespace and write `City.results` explicitly. The test should still check that `GetCitiesByStateId("9")` returns only Bandung with id and name. It should also check that `Cities()` still serializes Jakarta Barat's name and postal code, which shows the move leaves JSON output the same.